When the bird is already moving along its own up direction, that part of its speed gets pushed further instead of only being slowed. A bird launched with upward speed ends up moving too fast. Speed along up should only be damped, never driven, so flight stays predictable.

The bird's movement code probably applies its drive or lift in a way that reinforces whatever velocity it already has along its up axis. That axis should only feel gravity, drag and the engine's own contribution. With the bird spawned at the origin with Player<BirdController>(Vector3.zero, 40) and its body given a velocity of (0, 20, 40), the bird should end up between 16 and 17.2 on y after 30 frames, below the roughly 17.4 that gravity, drag and the engine alone leave. Driving that component leaves about 18.2. I need to find where the bird's force or velocity is built, probably in BirdController. Then I want the component along transform.up to be damped rather than amplified, while the forward drive and the engine's own lift stay as they are.

The test pins this down. I call Player<BirdController>, set the body velocity, step 30 frames, and assert that velocity.y falls between 16 and 17.2. That range excludes the driven value of 18.2 and also the 17.4 that gravity, drag and the engine alone leave. The existing ring and control-method tests in RingBirdTests should still pass, and I should run them to check.